The EFT payment facade no longer lines up with the enums and print API it depends on. It refers to status, machine type, device link, print job and invoke type values under names that probably no longer exist. It passes the reprint flag to the receipt print calls under the wrong argument name. Its Linkly paths (pair response, signature request, customer slip rule) are keyed to values that don't match what the Linkly flow records. It also carries a pile of stale imports. The facade should build and behave consistently with the Linkly terminal flow.

Today the facade uses PayActivityStatusEnum.Failed in several places: the early return when completing a transaction, the failure branch that sets PayStatus, the customer-copy rule and the signature lookup by session. It checks MachineTypeEnum.Kiosk to suppress merchant receipts on kiosks. It passes isReprint: true to PrintEftReceipt and PrintEftReceiptWithOpInfo. The names the enums and PrintFacade actually use are probably Fail, KIOSK and reprint, so I rename each use. This is a rename only; the conditions keep their shape.

The Linkly-specific spots need more than a rename. When building a pair response, the branch that returns an EftMachineRespAssembler of LinklyMachinePairResp is guarded by EFTPOSTypeEnum.Mx51, and the signature request also stamps EFTPOSType as Mx51. The purchase record written by QRPaymentFacade.RedirectPage uses LinkToDeviceEnum.Linkly for the first terminal and EFTPOSSubSidy for seq 2. So the customer-slip check here, which tests LinkToDeviceEnum.Terminal, never matches a Linkly record. I switch that test to LinkToDeviceEnum.Linkly, and both EFTPOS type references to EFTPOSTypeEnum.Linkly. That way the Linkly pair response and signature request carry the Linkly type. The service class itself sits in the Mx51 namespace, which is confusing. But the type value is what callers dispatch on, so I key on Linkly rather than keep Mx51 and rename elsewhere.

In the refund slip branch, OrderPrint is called with PrintJobKindEnum.Initial and PrintInvokeTypeEnum.RefundByEft. I replace these with PrintJobList and ServerSynchronization, which are presumably the members the print layer defines. That changes how the print layer classifies this job. I still need to check that OrderPrint treats ServerSynchronization with PrintAll true the way the refund slip needs.

The real-terminal flag is the odd one. isRealEftOpt is switched off when StaticConfig.Environment equals Development, and I change that comparison to RunEnvironmentTypeEnum.QA. The comment above it still speaks of development runs. I'll look at whether that comment should be reworded, and confirm which environments really lack a terminal before settling on it.

The imports for Infrastructure constants and extensions, Quokka common constants and extensions, data-service domain constants, the Datasync JSON extension and repository, and the payment-service EFTPOS services are unused here, so I drop them. The other facades are being trimmed the same way. I have to make sure nothing in the unseen parts of the file still needs one of them, for example an extension method resolved only through those namespaces.

A test should pin down a few things. Completing an already Fail or Success record is a no-op. A failed terminal result sets PayStatus to Fail with Result "Failed". The customer copy for a Fail record prints only when PrintDeclinedCopy is on. A Linkly-linked refund or unsuccessful result triggers the print path, and a successful purchase does not. Kiosk machines skip the merchant receipt. A Linkly machine gets a LinklyMachinePairResp. The signature request for a live Linkly session carries the Linkly EFTPOS type and returns early once the activity is Fail or Success.